Several test classes each repeat the same four steps: start, tap the splash's play button, wait for the map, then settle. Some also carry their own copy of a helper that finds a node on the stage. Each copy has to be kept in step by hand. The goal is one shared way to reach the map and to find what is on stage, so the tests read the same and change together.

Today each test class drives to the map on its own. One uses a Map helper and another uses StartOnMap. Each taps "start_play", waits for "map_back", then waits one second so the doors are open. Separately, two classes each define a private Shown<T>. One constrains T to GameScreen and the other to FNode, and both walk Futile.stage children and return the first match or null. StartOnMap also spells out the prefs lines that GameDriver.Played already holds.

I'll move both into GameDriver as public statics: ToMap for the tap, wait and settle, and Shown<T>. I'll give Shown the FNode constraint, since it is the wider one. GameScreen lookups probably still work under it, assuming GameScreen derives from FNode, and I should confirm that. Callers then either add using static Tests.GameDriver or qualify the calls, and StartOnMap builds on Played. The behaviour has to stay identical, so the existing map tests passing unchanged is the check that matters.